Several user-control handlers create a throwaway GetUpdateProductResponse, or InventoryList, object only to overwrite it on the next line with an awaited result or a cast. This dead allocation clutters the code and misleads readers. It should be cleaned up with no change in behaviour.

In the price-update and description-update handlers, the code builds a new GetUpdateProductResponse and then immediately replaces it with the result of awaiting RestService.SubmitProductUpdate or clsProductPublish.UpdateDescriptions. The first object is never read, so it is just noise. It also suggests a "safe default" that never takes effect: if the awaited call returns null, the later response.CallStatusFlag or response.IsSuccess access fails either way. The fix is to declare and assign in one statement from the awaited call. I keep the explicit type rather than var at these sites to match the surrounding code. The same pattern shows up in the shipping-class and on-hand quantity handlers, and in the InventoryList cast from bsInventoryList.Current, so I tidy those in the same pass.

None of this changes behaviour. The branches on CallStatusFlag and IsSuccess, and the message boxes, stay as they are. A test or manual check only needs to confirm that success and failure messages still appear for each update.